The settings panel and several other classes carry misspelled member names: UpdateBulr, ShowSeting, maxEngingeRPM, mapFrist, unLcokedStars, AmaterueLocked, ShowShopNomalPanel, OnOpenShowPanel. The typos make the code hard to search and read, and they invite new misspellings from anyone who copies them. The names should be spelled correctly across the project, with no change in behaviour.

In SetView, OnBtnBlurClick toggles SetManager.Instance.Blur. ShowSeting updates the sound and blur displays from SetManager. Both call two overloads named UpdateBulr: the string one sets txtBlur.text, and the bool one touches imgBlur. The logic is fine and only the spelling is wrong. I'm renaming both overloads to UpdateBlur and ShowSeting to ShowSetting, which keeps them as overloads of one name. Renaming just one of them would break overload resolution at the call sites or leave the spelling mixed.

ShowSetting is public, and CarsView calls it through PanelBase<SetView>.Instance, so that caller has to change in the same pass. UpdateBlur is public too, so I still need to search the project for outside callers, including any string-based references such as SendMessage or UI event bindings set in the inspector, which the compiler won't catch. I'm fixing the typos in the other files alongside this: GameControll, MapView, and the places that declare GameData.unLcokedStars, PlayerManager.AmaterueLocked and ShopView.ShowShopNomalPanel.

Behaviour must stay the same, so the test is simply a clean build plus toggling blur and opening settings, checking that the On/Off text and the image still update.